The gift-bag display helper on DKRecharge is awkward to call. Every caller has to build a Text array for the extra sale labels, even when it has one label or none. Callers should be able to pass these labels directly, or leave them out. The file also carries a stray platform import that it should not depend on.

Today `BagUI` takes `otherSales`, `disCountSales`, `saleDesc` and then a plain `Text[] moreSaleSet`. It returns early unless `IsGotDeltaGoods()` holds. Because the last parameter is a bare array, a view with no extra labels still has to write `new Text[0]` or pass null, and one with two labels has to wrap them. Marking the parameter `params` fixes this in one place. It is already last, so this is legal on an extension method. An array argument still binds directly, so current callers keep compiling. I prefer this to adding overloads per label count, which would duplicate the method. The `lanrivio.platform` using looks unneeded here, so I drop it, though a build will confirm nothing in the file relies on it.

The edge case is that calling with no extra labels now yields an empty array, not null. An explicit null still arrives as null. I still need to read the body past the early return to check it iterates `moreSaleSet` safely in both cases. Tests should cover zero labels, several loose labels and an existing array argument, and should check that the early return still happens when there are no delta goods.